The two private fields in GameManager that hold the blue stone and medallion counts saved at a checkpoint have vague "tmp" names, and one is inconsistently cased. Anyone reading the reset logic has to trace the code to learn that these are checkpoint snapshots. Rename them so their purpose is obvious, with no change in behaviour.

Right now ActivateCheckPoint copies blueStoneCount and medallionCount into _tmpblueStoneCount and _tmpMedallionCount and sets _reachedCheckPoint. The reset path later copies those values back into blueStoneCount and medallionCount. The "tmp" prefix hides that these values are the counts as of the last checkpoint. The lowercase "b" in _tmpblueStoneCount also breaks the camelCase used by its sibling. I'm renaming both fields to _checkPointBlueStoneCount and _checkPointMedallionCount, matching the existing _reachedCheckPoint spelling.

This is a pure rename, so the only edits are the two declarations, the two assignments in ActivateCheckPoint and the two restores in the reset code. The fields are private and not serialized, so no inspector data or other class should depend on the old names. I still want to search the project for any reflection or string reference before assuming that. Behaviour, including restoring these counts on reset whether or not a checkpoint was reached, stays exactly as it is. A quick test is to collect items, hit a checkpoint, collect more and die. The counts should revert to the checkpoint values, just as they do today.